An Expression built from node parsers takes its item from a column parser only once, when it is constructed. If no parser has an item at that moment, the Expression never picks one up. Setting an item on the parser later then has no effect on the parameterless Calculate. An expression that is built once and reused should follow whatever item its column parser currently holds, unless an item has been set on the expression itself.

Today the constructor walks the node parsers. For each FieldNodeParser it copies List into the list field if that is still empty, and it copies Item into the Item auto-property if that is still null. So Item is a snapshot. A test that builds `IsNull([Note])` after an item is set, and then calls SetQueryFieldParserItem with another order, would still calculate against the old value. The existing test works around this by building a fresh Expression after the switch. I want the item resolved lazily instead. I'll give Item a backing field. An explicitly set item still wins. When that field is null, the getter returns the Item of the first FieldNodeParser that has one, or null if none does. The list stays captured in the constructor; only the item needs to follow the parser.

One edge case is an expression built with no nodeParsers, so the getter must tolerate a null collection. Setting Item to null brings back the fallback, which seems right. The doc comments on the constructor and on Item should describe the new behaviour. The test should build the expression once, check that it calculates true, switch the parser's item to "Beta", and check that both that expression and the earlier missingNote now calculate false.